The review-app prompt comes back far too often. Its interval is applied as minutes, so a user who postpones it sees it again a few minutes later rather than days later. The interval should count in days so postponing actually gives users a real break.

In ReviewScreen, the check for whether to show the review prompt takes log.lastReviewAppTime, which is stored as UTC, converts it to local time, and adds log.currentReviewAppInterval with AddMinutes. It then shows the screen when that time is before DateTime.Now. That only runs when log.alreadySeenThisVersionReviewScreen is false and persistedData.lastReviewAppVersion is below 59. Because the interval is counted in minutes, an interval of 7 brings the prompt back seven minutes after the user's choice, which nags far more than intended. The comment also describes the interval as minutes, which probably began as a testing shortcut.

The fix is to switch the addition to AddDays and update the comment to match. I keep the interval value itself as it is rather than multiplying it, so the stored numbers keep their meaning. The DateTime.MinValue case still shows the screen immediately. That test sits after the AddDays line, and that matters now: AddDays on a time near MinValue could throw, so I still need to check that ToLocalTime on MinValue plus a few days is safe. A test should confirm that a prompt postponed 7 days ago is due again, while one postponed 6 days ago is not.